Grid filters can only test whether a column's value equals or contains some text. That is too weak for real data. Users cannot exclude rows, match a prefix or suffix, use a wildcard pattern or a regular expression, or pick rows that match any of several values. They also cannot ask for blank or non-blank cells, or compare numbers, dates and times by size or range. Text matching should keep ignoring case. A multiple-choice cell should pass when any of its values matches, and a negated test should pass only when none does.

Today `FilterOp` has only `Equals` and `Contains`, and `FilterCondition` carries a single `Value`. In the `FilterCondition` case, the evaluator trims the wanted text once. It turns each row's value into a list of texts: the array itself for a `string[]` multiple choice, otherwise `ValueCodec.Text(value)`. A row passes if any text contains the wanted text, or equals it after trimming, ignoring case. Comparison is inline and purely textual. There is no ordering and no negation, and a condition holds only one operand, so a range or a list cannot be expressed.

I will grow the enum to cover the comparisons users ask for: the negated forms, starts and ends with, a `%`/`_` wildcard pattern, regex, greater and less (with `Before`/`After` as date-flavoured aliases), an inclusive `Between`, blank and not-blank, and one-of. `FilterCondition` gets a second bound `Value2`, and a `Values` list as an init property, so the existing positional shape still works. Both new operands default to null, which probably lets older saved filters deserialize unchanged through the polymorphic JSON. The enum's members are reordered, though: `Contains` is no longer second. Whether filters are stored by enum name or by number needs a look.

I will move the test into a helper that builds a `Func<object?, bool>` once per condition rather than once per row. That matters most for regex and like, because they compile a `Regex` a single time, using IgnoreCase, Singleline and a two-second match timeout. For like, I escape the trimmed text and then map `%` to `.*` and `_` to `.`. For regex, I use the raw value untrimmed, since spaces can be meaningful there. The text tests live in one switch. The second switch decides how they apply. Plain ops pass when any text matches. The "not" ops pass when no text matches. Blank passes when all texts are empty after trimming. Not-blank passes when any text is non-empty.

Ordering goes through an `Order` helper that compares the value to a bound's text. A number (long, decimal or double) is compared as a decimal when the bound parses with the invariant culture. A date, a date-time or a time is compared the same way when its bound parses. Everything else falls back to `NaturalOrder`, and a multiple choice takes the largest comparison across its values. A missing value or a blank bound yields null, so any ordering test fails instead of guessing. `Between` needs both ends to hold, with both bounds included.

Edge cases I am watching. A null value becomes a single empty text in `Texts`, and so does an empty array, so blank checks treat both as blank. The positive text ops now reject null outright. I need to check whether an `Equals ""` filter was relied on for matching nulls. A regex that doesn't compile will throw when the test is built. A bound that doesn't parse as a number or date quietly drops to natural text order. `EndsWith` gets no negated partner in this pass. The filter-building UI and any description of a condition will probably need the new ops and second operand wired in elsewhere.

Tests should pin down case-insensitive equals with surrounding spaces. A multiple choice should pass `Contains` on one value and fail `NotContains` when any value matches. Like should handle `%` and `_` while treating regex metacharacters literally. Numeric comparison should be by size, not text (`10 > 9`). Date `Before`/`After` and an inclusive `Between` at both ends need cases. Blank and not-blank need cases for null and empty arrays, `OneOf` against a list, and ordering ops against a blank bound, which match nothing.